When a device sends a script, the received text is often cut short. Only the bytes already buffered at the instant the 'd' line is handled get attached, so later lines of the script are lost. The full script should reach the active key.

In the 'd' case the handler takes the line content, calls _port.ReadExisting() once, and passes content plus a newline plus that text to _device.GetActiveKey()?.OnGotScript. ReadExisting returns only what is in the receive buffer at that moment. A script longer than one line is still arriving over the serial link when the first line is parsed, so the tail is routinely missing. The result depends purely on timing.

There is probably no end-of-script marker I can rely on here, so I'll treat silence as the terminator. After the first ReadExisting I sleep 100 ms, then keep appending ReadExisting output and sleeping 100 ms while _port.BytesToRead is above zero. This blocks the reading thread, but the original code already reads inline there, so that seems acceptable. One edge case is a device that never goes quiet, which would loop forever. Another is a pause longer than 100 ms mid-script, which would still truncate. A test should feed a script in delayed chunks and check that OnGotScript receives all of it, joined to the first line with one newline.